The logarithmic slider's drawing code is hard to read and easy to break. The method that lays out the slider keeps the end margin in pixels in a local named `sliderValue`, which shadows the public slider value field; a comment has to warn that it is not a slider value. The update routine likewise declares a local `sliderColor` for the marker's colour, which probably shadows the slider's own line colour. Please give these locals names that say what they hold, so the code no longer shadows its fields. Nothing should look or behave differently on screen.

The setup routine computes `(int)(heightDest * xMarginFactor)` and stores it in a local called `sliderValue`. That number is the empty space left at each end of the track. The routine uses it to place the red marker stub, to inset both ends of the base line, to shrink the usable width in the `stepSize` calculation, and to offset every major and minor tick. Because the class also has a public `sliderValue`, each of these uses reads at first glance as if the track were laid out from the current value. The comment above the local only exists to head off that mistake.

The update routine already computes the same kind of quantity as `(int)(height * xMarginFactor)` and calls it `marginXSize`. So instead of coining yet another name, I'll rename the setup routine's local to `marginXSize` too. One name for one concept across both methods makes it easier to see that the marker and the ticks share an origin. Once the name says what the value is, the warning comment is no longer needed and can go.

The same problem shows up in the update routine with colour. It declares a local `sliderColor` and assigns it either `new Color(2 * percent, 1, 0)` or `new Color(1, 2 * (1 - percent), 0)`, depending on whether `percent < 0.5`. It then hands that to `sliderValueLine.SetColor`. Meanwhile the setup routine draws the horizontal base line with `sliderColor`, which is probably a field, since nothing local to that routine defines it. So the local is very likely shadowing the colour of the base line. I'll call it `markerColor`, because it only ever colours the value marker. That leaves `sliderColor` meaning the track colour and nothing else.

This is purely a rename. Every expression keeps the same operands and order. The marker stub still starts at `x + marginXSize` and is `heightDest / 10` long. The base line still ends at `x + width - marginXSize`. `stepSize` is still `(width - 2 * marginXSize)` divided by the decade count plus `Log10(mantissaEndValue)`. The green-to-yellow-to-red gradient is untouched. I need to replace every use in each method, including the minor-tick position inside the nested loop. I also need to check that no other local named `marginXSize` or `markerColor` already exists in those scopes, which would cause a compile clash. After the rename, any remaining `sliderValue` in the setup routine would bind to the field, and the compiler would not object. That is why a complete replacement matters more here than usual.

A riskier route would be to change how the margin is computed, for example sharing one helper between the two methods. That would change code that is working just to tidy names, so I'm leaving it alone. Since nothing else in the project reads these locals, no callers need to change.

A test should fix the observable geometry and colours. The x coordinates of the marker stub, the base line ends, and every major and minor tick should be identical before and after for a few ranges, including an end value with a mantissa above 1. The marker's colour at `percent` values of 0, 0.5 and 1 should still come out green, yellow and red. The base line should still be drawn in the slider's configured colour, not the marker's computed one.